The trading module 017 names exchanges with its own spellings: SHF, CZC, HKF, ZJ, ShangHai and ShangHaiOption. It also refers to venues that the shared exchange enum has no member for. As things stand, that code cannot resolve against the enum. Each spelling needs to resolve to the venue it already means, and the missing venues need members of their own.

The exchange enum already holds aliases for earlier modules. 013's condition and reposition orders use eDCE, eSHFE and eOTC, all mapped onto existing values, and NONSTD sits at 132. 017 uses different spellings for the Shanghai futures, Zhengzhou, Hong Kong and financial-futures venues, and for the Shanghai venues in its stock-option window. I will add these as aliases of SHFE, CZCE, HKFE, CFFEX and SSE_Option rather than as new values. That way, comparisons and switch arms in existing code keep treating them as the same venue. ShangHai and SHF both map to SHFE.

SGX, MSE, QH, SF and CSE appear on 017's order boards and in its settings, but nothing tells me which venue value they should carry. I will give them fresh numbers after NONSTD, 133 through 137, so they cannot collide with a real venue. The same release adds matching aliases to BusinessType, the order-strategy enum and MsgType, and this enum follows that pattern. A test should check that each alias equals its target and that the five new values are distinct from every existing member.